The static cache on TextureItem pairs texturesList with a list of file names called stringList. That name only says what type it holds, not what it holds, so readers have to work out the pairing. Renaming it to something descriptive would make the cache easier to follow.

TextureItem keeps two public static lists that work as one parallel cache. texturesList holds the Texture2D objects, and stringList holds the file name at the same index. When an item loads its texture, it checks whether its texture_filename is already in stringList. If it is, it loops to find the matching index and reuses texturesList[i]. If not, it builds the texture and appends to both lists together so the indexes stay aligned. The name stringList hides the key role of that list. I'll rename it filenamesList so the pairing is clear from the name alone.

This is a pure rename. The doc comment, the Contains check, the lookup loop and the Add call all change with it, and the behaviour stays the same. I could have replaced the pair with a Dictionary, but that changes the structure and the public static surface, which is more than this task needs. The list is public, so other code may reference stringList. A project-wide search still needs doing before the build, along with a build to confirm nothing breaks. A test would check that loading the same file twice gives back the same Texture2D instance.